Calls to shared manager singletons in the tutorial touch handling, and in many other scripts, are spelled out with the full generic base-class form, such as SingletonMonoBehaviour<SoundManager>.Instance.PlaySE(SingletonMonoBehaviour<SoundManager>.Instance.SE_duck1). That makes every tap-response case long, repetitive and hard to scan, which hides the actual game logic. I want these accesses written the short way, through the manager class's own name, across the codebase and consistently. Tutorial touch behaviour, sounds, particles and mission progression must stay exactly the same.

The touch handler in TutorialTouchManager switches on the selected character's TutorialCharacterMotion.touchCount. Each case calls into TutorialScript (PickPockle_1, PickPockle_2, PickPockle_3, Found2ndPockle, CompleteMission, and setting isHandTutorial) and plays a sound effect through SoundManager. Every one of those calls goes through SingletonMonoBehaviour<X>.Instance. The sound calls name the generic twice, once for PlaySE and once for the clip field such as SE_duck4 or SE_spray. That doubles the noise on the very lines that matter most when reading what each tap does.

This is a readability problem, not a behaviour bug. TutorialTouchManager itself derives from SingletonMonoBehaviour<TutorialTouchManager>, so the pattern is clearly that each manager inherits from the generic base closed over its own type. In C# a static member declared on a base class can be reached through the derived class's name. So TutorialScript.Instance binds to the same static property as SingletonMonoBehaviour<TutorialScript>.Instance, as long as TutorialScript really derives from SingletonMonoBehaviour<TutorialScript>. The same applies to SoundManager. The shorter spelling compiles to the same member access, so the order of calls, the particle counts passed to createParticle, the iTween shakes and the clearing of selectedGameObject and targetPockle all stay as they are.

I could cache the managers in local fields at Start, or add small static helpers such as a play-sound shortcut. Caching would change when the instance is read. If a manager is replaced or not yet registered, a stale or null reference could differ from today's lookup. A helper would add a new surface for a purely cosmetic goal. Writing X.Instance keeps the lookup exactly where and when it happens now, and it reads naturally. That is why I prefer it.

The edge case that needs care is the inheritance assumption. If some manager derived from SingletonMonoBehaviour of a different type argument, X.Instance would silently return that other type, or fail to compile where members are missing. So before touching each call site I need to confirm the declaration of every class I shorten: TutorialScript, SoundManager, and in the related scripts also PockleManager, AdManager, TextManager, DataManager and TouchManager. Null behaviour when a manager is absent from the scene is unchanged, because the same property is read.

This should be done project-wide, not just in this file. TouchManager, VolumeChanger, TutorialMoveCamera and HeartScript use the same long form. Leaving a mix would be worse than either style. I'll search the project for every remaining occurrence of "SingletonMonoBehaviour<" outside class declarations and convert them. Declarations like ": SingletonMonoBehaviour<TutorialTouchManager>" stay as they are. Comments, including the Japanese ones, stay untouched.

There is no logic here to unit test, so the main check is that the project compiles with no ambiguity errors. After that, a manual run through the tutorial scene should still behave as before. Taps one through nine should trigger the same PickPockle steps, sounds and particles, and the ninth should call CompleteMission. Heart collection in HeartScript should still reach GetAllHeart at nine hearts, and the volume sliders should still adjust audio. If any automated scene test exists, it should assert that TutorialScript.Instance and SingletonMonoBehaviour<TutorialScript>.Instance are the same object.